When a crypt response cannot be parsed or decrypted, an exception is thrown inside the request's completion callback. The awaiting task then never finishes, and the caller hangs. A malformed or unexpected response should instead complete the task with a null result, the same way an unauthenticated payload already does.

The request method creates a TaskCompletionSource<byte[]> and completes it from the operation.completed handler. That handler parses the downloaded bytes through WebRequest.PreParseResponse and JsonUtility.FromJson into a JSON_CryptResponse, then decrypts and checks the prefix. On failure it calls SetResult(null); on success it presumably sets the decoded bytes. If parsing or decryption throws (bad JSON, missing data, a null downloadHandler result), the exception escapes the lambda. Nothing sets the tcs, so the awaiter waits forever. An exception inside an AsyncOperation callback probably surfaces only as a logged error.

I'll wrap the whole handler body in a try/catch that resolves the task with null. Callers already treat null as failure, so they need no change. I prefer this over SetException because SetException would turn a hang into a new exception path that every caller would have to handle. In the catch I use TrySetResult, not SetResult, because the exception may come after the tcs is already completed, and a second SetResult would throw again. A test should feed garbage bytes and assert that the task completes with null rather than hanging.